The result-animation handling in the Game20 namespace is cluttered with casts that do nothing: `(int)` around values read from the result buffer and from `dd`, and `(long)` wrappers inside the history-record amounts. The noise makes the byte-decoding logic harder to read and review. It also hides the arithmetic that actually matters, such as the 16-bit multiplier and the win amount. I want these expressions written plainly. Every line number, frame index, style, round count and recorded amount must stay exactly as it is today.

The result-animation code decodes a byte stream. It peeks at a type byte with `readUnsignedByte`, steps `position` back, and then copies the type plus its payload into `dd`. That work is probably done in a branch whose start falls outside the hunks. Later code reads `dd[0]`, `dd[1]` and so on to pick a line, index `m_aryFrames`, set a frame style, set the round count and compute amounts for `m_HistoryMachina.pushRecord`. Almost every one of those reads is wrapped in `(int)`, and the record amounts carry extra `(long)((int)...)` layers. None of this changes any value.

The casts are redundant because of how C# promotes small types. Whether `dd`'s indexer returns a byte or an int, `dd[0] - 200` is already an int. An array index accepts a byte without a cast, and passing one to an int parameter such as `setLine`, `setCurrentStyle` or `setRound` converts it implicitly. Comparisons like `dd[2] > 0` and `dd[j] != 255` already work in int. I assume `readUnsignedByte` returns int, given how it is assigned. If so, casting it to int is a no-op. If it returned a byte, the assignment to `t_type` would still convert implicitly. I'm dropping the casts, not changing `dd`'s type or adding helper accessors, because the values and indexing are already correct. Only the clutter is a problem.

The spots that need real care are the `pushRecord` amounts, since there the casts could affect width. In the bonus-round record, the existing `2L` literal already forces long arithmetic: `m_iSingleBet * 2L * dd[1]` is long whatever `m_iSingleBet` is. The other two are different. The line-win record becomes `m_iSingleBet * (dd[2] * 256 + dd[3])`, and the scatter-type record becomes `m_iSingleBet * t_type * dd[1]`. These stay long only if `m_iSingleBet` is itself long. Before finishing, I need to confirm that field's declared type. If it turns out to be int, those two products would be computed in 32-bit and could overflow on large bets. In that case I'd keep one widening point on the first operand.

On edge cases, the 16-bit multiplier `dd[2] * 256 + dd[3]` is at most 65535 and is computed in int either way, so removing the inner `(int)` is harmless. The line mapping `dd[0] - 200` for types 201 to 220 still yields 1 to 20. The `dd[0] - 230` column computation is unchanged in value. The 255 sentinel in the style loop still compares as an integer, so skipped slots are still skipped and `iWorkingCount` counts the same frames.

No other file needs to change. The signatures of `setLine`, `setCurrentStyle`, `setRound` and `pushRecord` stay the same, and only their call sites become simpler. I'll still check `pushRecord`'s amount parameter type alongside `m_iSingleBet`, so the argument converts implicitly as before.

Tests should pin down the documented examples, and they should hold both before and after:
- Type 207 selects line 7.
- Multiplier bytes 1 and 4 with a single bet of 5 record 1300.
- Type 234 with count 2 and a bet of 5 records 4000.
- Bonus byte 1 equal to 3 with a bet of 5 records 30.
- A frame index taken from `dd[2]` through `dd[6]` brightens the right frame.
- A style byte of 255 leaves that frame alone.

I'd also add a large-bet case for the two products whose width depends on `m_iSingleBet`, so any silent narrowing shows up.